When the Stick's Overhead is charged to level 4 and released, the player does the three spins and then drops straight back to standing. The end section never plays: no two closing spins and no finisher. Because the level 4 spins are non-fatal, an enemy they hit is left alive with nothing to finish it, so a fully charged Overhead does less than it should. The level 4 release should go on into its end section and land a fatal finisher with strong knockback, then return the player to standing. A test should cover this.

In _Animations_SetWeaponAnimations, the Overhead's sets 220 to 232 are registered in one loop. Each uses "TwoHanded/Overhead" at 6 frames and has 0 as its follow-up animation, so the level 4 spins at 232 go straight back to standing. Nothing registers an animation for the end section, so the finisher that should follow the spins has no animation to play. The comment above the method describes where the swings end, but it does not mention the Overhead's level 4 chain at all.

I will shorten the loop so it stops at 228. Then I will register 232 by itself with 236 as its follow-up, and register 236 with 0 as its follow-up so the chain still ends in standing. I could add a special case inside the loop instead, but the loop's premise is that every set is the same, and two explicit calls are easier to read. Set 236 reuses the same asset at 6 frames. That frame count is a pick, not derived from anything, and the doc comment will say so. The comment will also describe the level 4 spins (three spins, the stamp at frame 6) and the end section (two spins, the finisher at frame 4), and point to _Spells_OverheadInstance. I still need to check that _Spells_OverheadInstance reacts to animation 236 and switches its active phase to the finisher stats. If it does not, the animation will play but do no damage.

The new test equips _TwoHanded_Stick and waits for the weapon assets to load. It sets the Overhead skill to 10, slots it, and faces right. It then holds C until the OverheadSpellCharge reaches level 4, spawns a GreenSlime 20 units ahead, and releases C. It captures the spell instance and waits until the player's animation is below 4 and the instance has left dixActiveSpellInstances. At that point the instance's last phase should have knockback 40 and bNonFatal false, and the slime's HP should be at or below 0.

That combination pins down the important part: the non-fatal spins alone leave the slime alive, so only the finisher can kill it. Checking the phase stats as well as the HP keeps the test from passing because of some other source of damage. Waiting for the player to stand confirms that the chain ends in standing and does not get stuck on 236. The finally block returns to the main menu so later tests start clean.